When building a spatial index is rejected, the caller never sees the explanation, although the doc comment promises it. Separately, the duplicate-flag field the tool creates when it is missing does not get a long integer type. Callers need the rejection message, and the flag field needs a dependable numeric type.

ET_AddSpatialIndex takes sMessage as an Optional parameter passed by value. Its summary says that on rejection it writes sMessage and returns False without logging. Because the parameter is ByVal, that write never reaches the caller's variable. Callers get only False, with nothing logged and no reason. I will make it Optional ByRef. VB allows that with the same default, so calls that omit the argument still compile. Calls that pass a variable will now receive the text. I still need to check the call sites for any that pass a property or expression, where the copy-back could surprise.

In the duplicate-detection routine, a missing sDupField is added through UsedInGP.ET_AddField with the type code "int". "int" is probably not a code that ET_AddField maps to a long integer field, so I will use "lng", which should give a long integer. I will keep the other arguments. The branch for an existing field, which also accepts string fields, stays as it is.

Tests should check two things: a rejected index call returns a non-empty message to the caller, and a freshly created duplicate field is long integer.